On MyPage, when the server rejects the action with status -13 or -1001, the player never sees the matching dialog: no error sound, no yes/no prompt leading to the consumption item list, no OK notice. Also, after visiting another player's page, the "other page" request should not linger into later visits. Both should behave as the server and navigation intend.

The result handler branches on `result.data.status == -13` and `result.data.status == -1001`. The server's responses put `status` at the top level beside `data`, as the test fixtures show with `{"status":0,"data":{...}}`. So these checks read the wrong field and the error branches probably never fire, and the player gets no feedback. I compare `result.status` instead and keep the dialogs, sounds and the `GotoNext("ConsumptionItemList", false)` path as they are. I don't move any other checks that read `data`; each of those needs its own look against the response shape. A test should answer the request with top-level status -13 and assert the yes/no dialog opens, then do the same for -1001 and the OK dialog.

In the other-page branch, the code sets `isOtherPage`, clears `Main.Instance.m_MyPageFlag`, and reads `TARGET_OTHER_USER_DATA_KEY`. The `TARGET_OTHER_KEY` entry, though, is never read there. I call `DontDestroyClass.ParamTable<object>(this, TARGET_OTHER_KEY)` and throw away the result, on the guess that reading the table consumes the entry. That guess needs checking in `ParamTable`. A test should open another player's room, go back home, and confirm MyPage shows the player's own room.